The generated visitor base classes break on real trees in two ways. A node field that is null, such as a missing operand, still gets passed to VisitAbstractNode, and that fails. Fields declared as the root AbstractNode type itself, or arrays of it, are skipped entirely, so their children are never visited. Generated visitors should walk every node-typed field and step over unset ones.

For each instance field of a node type, the generator currently emits one unconditional call to VisitAbstractNode on the field. It picks fields with FieldType.IsSubclassOf(typeof(AbstractNode)). IsSubclassOf returns false when the type is AbstractNode itself, so a field declared as plain AbstractNode is silently dropped. The array branch has the same gap for AbstractNode[] element types. I'll switch both checks to typeof(AbstractNode).IsAssignableFrom(...), which covers the root type and every subclass. Interfaces don't matter here.

For null handling I could make VisitAbstractNode itself tolerate null. But that is hand-written dispatch elsewhere, and the array branch already wraps its work in a generated Make.If. So I'll do the same for single fields: emit an if on the field being not equal to Make.Constant(null), with the call inside and an empty else. The comment should mention the root type and the null guard. The existing renderer test asserts the exact generated text for VisitBinaryExpression, so it needs updating. It should pin the guarded form for LeftOperand and RightOperand, indentation included. A further test with a field typed as AbstractNode would be worth adding.